Several small helper methods in the force-directed layout code compute a value with a ternary expression, store it in a single-use local (factor, rd, fac), and then immediately return that local. The intermediate variables add noise and trip "unnecessary local" style warnings without adding clarity. Please tidy these methods so they return the computed expression directly. The behaviour must stay exactly the same: same conditions, same branches, same arithmetic, so the layout output does not change.

There are five places with this pattern. In the spring-length method, a factor is chosen by ForceMode: in Phase1 it is vecDist/(len + delta), otherwise (vecDist - delta)/len. The three radius helpers, GetItemRadius and the two GetCellRadius overloads (one taking NBodyForce.Cell, one taking NBodyForce2D.QuadTreeNode), pick either ForceUtilities.RectangularRadius or EllipsoidalRadius depending on mBoundaryType being Rectangular. The last one is the push function, which clamps dist to at least 0.01 and returns 0 when dist >= len, otherwise len*(len / dist - 1). Each of these assigns to a local that is used only once, on the next line, for the return.

The fix is purely mechanical. I turn each assignment into a return statement and drop the now-dead return of the local. I am not rewriting the ternaries as if/else, which would be longer and go against the goal. I am also not folding the helpers into a shared delegate for the radius variants. That would be a real refactor, and the three overloads take different argument types. I leave the preceding guards alone, such as the dist clamp and whatever code precedes the spring computation, and the explanatory comment about the push stays next to the expression it describes.

Edge cases do not really arise, because the evaluation order and operands are identical. The doubles are computed the same way, so results should match bit for bit. No callers need to change, since the signatures are unchanged. Existing layout tests should still pass. If any test checks the push value, it should still get 100 for len 100 and dist 50, 0 for dist >= len, and a finite value when dist is clamped to 0.01.